Every decoration constructor casts each placement test to TileGridTest before adding it to placementTests. The casts add noise across a lot of boilerplate and hide which tests each decoration applies. Drop them so the placement rules read plainly, with no change to which tests run or in what order.

Today ObstacleDecoration2x2 builds its placementTests by adding FloorSurround2, the NoFloorDoodadSetTest and NoFloorDoodad2SetTest checks, and NoObstacleSurround2, each wrapped in an explicit (TileGridTest) cast. The same pattern runs through the other decorations: 3x3 and 6x6 obstacles, planter, barrel, pit and bench. The casts are probably redundant, since these are static test instances or new AdjTileTest/TerrainTypeTest objects that should already convert to the list's element type. I still need to confirm that AdjTileTest, HasDoodadTest and the others really derive from TileGridTest, and that no conversion operator is in play that the cast was selecting.

I'm going with a pure removal rather than a typed helper or a collection initializer, because the list and its Add order stay exactly as they are. That matters, because test order may affect evaluation. Every decoration file needs the same edit. A check worth keeping is that each decoration's placementTests contents and order are the same as before, and the project should compile cleanly without the casts.